AmbientSound and ImpulseSound in the Syvara.Files code are two copies of the same thing: each reads a 32-byte group name followed by a minimum and maximum distance, and each exposes the same three properties. Any fix to this layout has to be made twice, and callers cannot handle both kinds of sound through one type. The two kinds should share one definition while staying distinct types.

Right now AmbientSound and ImpulseSound each keep private group, minDistance and maxDistance fields. Each fills them in an internal constructor by reading a 32-character string and then two singles from a FileReader, and each exposes Group, MinDistance and MaxDistance as getters. The comment on ImpulseSound even says it is laid out as AmbientSound. I plan to move that shared body into an abstract base class, PlacedSound, that keeps the ExpandableObjectConverter attribute. AmbientSound and ImpulseSound then become thin subclasses whose internal constructors just pass the reader on to the base. I could instead make ImpulseSound derive from AmbientSound. That would wrongly make a one-shot sound count as a looping one in type checks, so a neutral abstract parent is cleaner.

Both class names, their internal constructors taking FileReader, and the public properties stay the same. Code that constructs these types or reads their properties probably needs no change, but the callers should still get a look. Since TypeConverterAttribute is inherited, property-grid display should still expand both types. A test should read each kind of sound from the same bytes and check that Group and both distances match. It should also check that the reader ends up 40 bytes further on, since 32 plus 4 plus 4 is 40.